The preview-calculation code in the function generator wrapper has casts that do nothing, such as converting values to float that are probably already float, and writing a zero as `(uint)0`. They clutter the math, make readers wonder whether some precision conversion is going on, and probably trigger redundant-cast warnings. I want this noise gone, with preview output and sweep-cycle counting behaving exactly as they do now.

The held-value branch scales the last data point value, `blockConfiguration.DataPoints.Last().Item2`, by the ratio of the last envelope value, `rawPreviewPoints.Last().Item3`, to the largest magnitude in `blockConfiguration.DataPoints`, and wraps that division in `(float)`. The preview tuple is then built from `(float)rawPreviewPoint.Item1` and from `(float)(outputNegative + blockConfiguration.Offset)` and its positive counterpart, both passed to `LimitValueToConstraints`. These operands are probably all float already: the tuple items, the data point values, and the offset. `Math.Abs` on a float returns a float, so the division stays in single precision. If that holds, every cast is a no-op. The cycle counter is declared `(uint)0`, and `0U` gives the same type more plainly.

I drop the casts rather than add comments explaining them, because they explain nothing. The compiler is the check. If any operand turns out to be double, the assignment to `value`, the `Tuple<float, float, float>` constructor, or the call to `LimitValueToConstraints` stops compiling, so I can't quietly lose precision. If the build passes, the types match and the arithmetic is unchanged. Other redundant casts elsewhere in the file may deserve the same look, but I'm limiting this to these spots. Existing preview tests should give identical output before and after, for both the held-value path and the clamped negative and positive outputs with a nonzero offset.